The config comparison view throws a null reference error when only one side has a selection, or when a selection is cleared. That side's list should simply stay empty, with no crash, so users can pick the two sides in any order.

Right now the refresh for the left side clears its collection, creates a fresh _helpDictLeft, and then goes straight into SelectedLeft.Model.AppViewModel.GetConfigData(), skipping every "mapkey" entry and letting the last duplicate key win. The right side does the same with SelectedRight. Neither method checks whether a selection exists. When SelectedLeft or SelectedRight is null, which probably happens at startup, after one side is chosen first, or after a selection is cleared, the dereference throws. The simplest fix is to guard only the loop that fills the dictionary. The clear and the reset to an empty dictionary still run, so a cleared selection leaves an empty side instead of stale entries.

I'm not returning early from the method. Whatever runs after the loop, probably the comparison against the other side, should still run and treat the missing side as empty. It's worth checking that this later code works with an empty dictionary. A test should set one side to a value and the other to null, then confirm that no exception is thrown, the null side ends up empty, and the filled side still leaves out mapkey entries.